Every order window (strategic transfer, transfer, officer pool, air supply, production and the others) builds its own frame and its own click plumbing. Each one clears the surface, draws a title and a message line, places a Close button by hand, resolves the clicked part, resets Msg, refreshes, and on Close clears the order type and sends the same command. The copies are drifting apart and every new window needs the same boilerplate again. The wanted outcome is that these windows share one consistent frame and close behaviour, and each window keeps only its own content and its own click logic.

Today StrategicWindowClass.DoRefresh clears a Graphics, writes a heading built from the unit name and target hex in BradatroFont4 at the top, writes Msg near the bottom, disposes the Graphics, then adds the HQ list, the theater buttons, Transfer, and a Close button at a fixed position. HandleMouseClick creates the WindowReturnClass, resolves the part id with PartAt, returns early on zero, blanks Msg, and dispatches. At the end it calls DoRefresh, sets the flag and returns. Close sets OrderType to 0, calls BackToExtra and adds command 4, 44. The successful transfer branch returns early with the flag set and skips the final refresh. TransferWindowClass, OfficerPoolWindowClass, AirSupplyWindowClass and ProdWindowClass repeat the same pattern almost line for line.

I plan to move that shared shell into the base class. A Frame call draws the title (plus an optional second line, which AirSupply needs) and the message line, places Close, and returns its id, so CloseId = Frame(s). The base HandleMouseClick does the PartAt lookup and the Msg reset, then calls an overridable Clicked(id, data, r), then refreshes and sets the flag. Close becomes BackToExtra(r, True), with the extra argument covering the order-type reset and the close command. I prefer this to a shared helper that each window calls, because the ordering (reset Msg, dispatch, refresh) would still be copied into every window and could still drift. The base methods need their own check that they do what the removed code did.

One edge case is the transfer branch. It used to return without the final DoRefresh. Now it falls through to whatever the base does after Clicked, so a refresh after BackToExtra has to be harmless. ProdWindowClass also returned early when Loc() was -1, and the base handler may need a way to handle that case. Tests should pin down four things: Close clears OrderType and issues the same command as before, Msg is cleared on each click but a message set inside Clicked still shows, a click on no part changes nothing, and the title text matches the old heading.